On the config tab, saving config.h only keeps the edits for the category currently on screen. If I tick boxes or change values in one category, switch to another, and then save, the earlier edits are silently lost. Edits made in every category visited should be saved together. The controls for a category that is left should also be cleaned up properly.

BtnSaveConfig_Click copies the state of configCheckBoxes and configTextBoxes into the entries before it writes the file. Those dictionaries only hold the controls for the category on screen, because DisplayConfigItems clears them every time the category changes. Nothing writes a check state or text value back to its entry before that happens, so edits from any category already left are dropped. DisplayConfigItems also calls panelConfigItems.Controls.Clear, which removes the controls without disposing them, so they leak on each switch.

I could keep every category's controls alive, but that is heavier. Instead, in DisplayConfigItems, after the CheckedChanged handlers are detached and before the dictionaries are cleared, I write each checkbox's state back to its entry as IsCommented = !Checked. I copy a textbox's text to Value only when the entry IsValueType, the same rule save uses. Then I take a copy of the panel's controls, clear the panel, and dispose each control. The save path stays as it is, and I update its comment. A test should edit one category, switch to another, edit BAG_SIZE there, save, and check that both sets of edits are in the file.